The redirect writer's field edit form still takes the log key from a comma-separated "key=value" string in the row's Value. Rows now keep keyed values, like the fixed-width form uses. The log key should come from those values, and a missing or non-numeric key should show as no key rather than fail. The redirect writer's default field-map capabilities also need to change.

Today the log key getter returns default when Row?.Value is null. Otherwise it splits Value on commas and each piece on '=', and takes the first pair whose name matches VALUE_LOG_KEY. It then indexes [1] and calls ToInt(). A matching piece with no '=' would probably throw on the index. The whole approach assumes a packed text format that the rows no longer use. The fixed-width form is moving to Row.GetValue and GetBoolValue, and the redirect form should read the same way. I'm keeping the null-row guard and using int.TryParse on Row.GetValue(VALUE_LOG_KEY). GetValue now returns an empty string for a missing key, so TryParse fails and the getter yields null. Text that is not a number also yields null instead of throwing. I'm also switching DefaultCapabilities from RedirectWriterDefaults to None. I still need to check what the field map offers for this writer afterwards.

A test should cover four rows: a null row gives null; "7" under the log key gives 7; a missing key gives null; and "abc" gives null. The getter does not enforce LOG_KEY_MIN or LOG_KEY_MAX, so range checks still need a look elsewhere.